Release-risk analysis in the Garravio project knowledge data source has two versions of its coverage and planned-case readings, and only a fallback builds. The fuller version, which keeps only available "test_execution" items and uses their connected runs and plans, should build and run instead.

Right now the coverage link record takes only two longs, RequirementId and TestCaseId. The version that builds turns each relation link into a coverage link through the ToCoverageLink closure. The fuller version, currently behind SYBENIX_LEFT_OUT, expects links and items in an older shape: string ids, a relation type, item types and states, and connected run and plan references. I would rather teach the records to accept that shape than keep two copies of the projection. So the coverage link gets a second way in that takes string requirement and test case ids plus an optional relation type. The ids are parsed as invariant integers, and the relation type is ignored because every relation type counts as coverage. Links read from the project carry no type anyway.

NumberStyles.Integer allows a leading sign and surrounding whitespace. Anything else throws FormatException, or OverflowException for integers outside the range of long, which fits ids that must be plain integers. Alongside this, the planned test case record, the knowledge item (ItemType, Status) and the relation link (Source, Target, RelationType) need matching shapes, and the #else branch goes away. Tests should pin down that numeric strings map to the same link as the long form, that a null or any relation type still yields coverage, and that a non-integer id fails.